The spawning and effect scripts are hard to read. Locals named gameObject shadow the component's own property, there are redundant float casts, and calls carry needless UnityEngine.Object and base. qualifiers. I'd like them cleaned up to plain Unity style, with spawn timing, positions and effects behaving exactly as now.

In the Emitter, each spawn resets generateTime from a random roll times 0.2f times interval. It picks a prefab from Enemies, instantiates it through UnityEngine.Object.Instantiate and parents it under enemyParent. It then places it at y 8 with a random x scaled by 0.1f and wakes its Rigidbody2D. The explicit float casts do nothing, because an int multiplied by a float literal already promotes to float. The local named gameObject hides the MonoBehaviour property of the same name, which invites mistakes. I'll rename it to enemy, drop the casts, and call the inherited Instantiate directly.

The same pass goes through BreakBlock, Enemy, Explode and L_Laser, with descriptive local names and base. removed. In DisableLock, the (bool)(Object) cast becomes the implicit Unity bool conversion, which is the same existence check. Nothing should change in behaviour, so a check would pin the spawn x range to -2.4 to 2.4, y to 8, and the generateTime formula.